The quick-button matrix in the cashier sale view still uses the old member names of the shared button-function enum in Base.Data.Settings. That enum, like the article-type and VAT enums, is getting new names; for the buttons these are, for example, Group, Article, DiscountAll, DiscountLastAndAlike, CentralCheckin and TableMarker. Until the matrix control follows, the cashier UI does not build against the renamed settings. Update the control to the new names. Every button press and every barcode scan must trigger exactly the same action as it does today.

The matrix control decides what a button does in two places. One is functionButton_Click, which handles a touch. The other is the barcode lookup, which walks _buttons looking for a matching Barcode and returns true when it has handled one, except for a table-marker entry, which it sets without returning. Both are plain if/else chains that compare Function against members of Base.Data.Settings.MatrixButtonFunctionEnum. The members they compare against are ShowGroup, AddArticle, SetArticleText, SetReceiptText, DiscountReceipt, DiscountUndiscountedArticles, DiscountLastArticle, Checkin, Checkout and SetTableMarker. The enum is being renamed, so every one of those comparisons points at a name that will no longer exist.

The mapping is one to one:
- ShowGroup becomes Group.
- AddArticle becomes Article.
- SetArticleText becomes ArticleText.
- SetReceiptText becomes ReceiptText.
- DiscountReceipt becomes DiscountAll.
- DiscountUndiscountedArticles becomes DiscountLastAndAlike.
- DiscountLastArticle becomes DiscountLast.
- Checkin becomes CentralCheckin.
- Checkout becomes CentralCheckout.
- SetTableMarker becomes TableMarker.

I only swap the enum member in each condition. The handler methods keep their names, so DiscountLastAndAlike still calls DiscountUndiscountedArticles and DiscountAll still calls DiscountReceipt. I mean to map strictly branch for branch and not re-derive anything from what the new names seem to say. "LastAndAlike" reads differently from "undiscounted articles", and reinterpreting it here would quietly change what a discount button does at the till.

I could rewrite the chains as a switch or merge the two dispatch paths, since they repeat each other. I'm leaving that alone. This is a rename, and keeping the structure means the existing behaviour carries over unchanged. That covers three things:
- the try/catch around Convert.ToDecimal, which parses with the current culture and swallows failures;
- the barcode path, which carries on to later entries with the same barcode when a discount value doesn't parse;
- the checkin/checkout dialogs, which only contact the central service on OK.

A structural refactor can come separately if anyone wants it.

Other code changes at the same time. The button class needs the same treatment. It picks image names by Article versus Group, makes Group buttons bold, and treats FixedFiller, now Spacer, as a disabled placeholder that leaves Function and Command unset. The article editor moves to the new article-type and VAT names. Any remaining references to the old button-function names elsewhere in the client have to be found as well. The compiler will catch those, so a clean build is my first check.

What I can't tell from this control is how button layouts are persisted. If the function is stored by integer value, the rename is invisible to existing configuration. If it is stored or parsed by member name, layouts saved with names like ShowGroup or AddArticle would stop resolving. That needs a look before this ships, and possibly a translation step on load.

A test should pin down the dispatch for each function value: a button press and a barcode hit with each member reach the same handler with the same argument as before. The barcode cases should include two entries sharing one barcode, where the first carries an unparsable discount and the second is valid. That checks the search still falls through to the second. On the button side, a test should confirm that a Group button is bold and that a Spacer stays without a function or command.